When writing an FPGA bit file by path fails partway through, the file stays open. Later attempts to reopen, replace or delete that bit file can then fail until the process exits. Configuring the FPGA from a path has the same problem. A failed write should release the file, while successful writes behave as they do today.

Today the path-based `WriteBitFile` opens a `BinaryReader` through `XilinxBitFile.OpenBitFileAsBinaryReader` and hands it to the reader-based overload. Nothing closes the reader if that call throws. `ConfigFpga(string, ...)` repeats the same open-and-pass pattern, so it leaks in the same way. I wrap the hand-off in a try/catch that closes the reader and then rethrows, so callers still see the original exception. The null check matters because the opener may return null after showing its error message; that is probably what the `bDisplayErrorMessage` flag is for.

I don't use `using` or `finally`. On success the reader is probably still in use by the write path or closed by it once it signals `writeFinishedFunc`, and closing it early would break that. I still need to confirm how the success path releases it. Rather than copy the guard into `ConfigFpga`, I route it through the path-based `WriteBitFile` with `DataSwapping.Endian32bitSwap`. That assumes `ConfigFpga(BinaryReader, ...)` already uses that swapping, which I need to check. A test should force a write failure and then confirm the file can be reopened or deleted, confirm the exception still reaches the caller, and confirm `ConfigFpga` by path writes the same byte order as before.